The project-item commands that act on an item's code or resource no longer fit the reworked item-lookup API: explicit generic type arguments on `TryGet` are the old style and probably no longer resolve cleanly. These commands should select the code or resource by the declared type of the out variable, with unchanged behaviour.

Both `Execute` overloads here ask the item for its `ProjectCode` first, then for its `ProjectResource`, and dispatch to the matching typed `Execute`. When neither is found they return `Task.CompletedTask`, and the parameterless one also tolerates a null `m_item` through `?.` and `?? false`. The calls spell the type as a generic argument with `out var`. Sibling commands and `ProjectsAspect` are moving to typed out parameters such as `out ProjectCode code`, `out ICode code` and `out StoredTest code`. So the lookup is probably meant to be chosen by the out variable's type now, and the generic-argument form no longer matches it. I declare the type on the out variable rather than reaching for casts or a new helper, so these calls match the rest of the codebase.

The control flow stays exactly as it is. Code still takes precedence over resource. A null item still falls through to a completed task without error. Tests should pin down four cases for both overloads: an item holding code runs the code path, a resource-only item runs the resource path, an item holding neither completes without doing anything, and a null `m_item` completes too.